The abstract Styles record still carries component style types that nothing seems to use any more, among them CheckoutPaymentsComponentStyle and several tile, card and progress-bar styles. They clutter the styling API and must still be kept compiling. They should go, and everything that is still in use should keep working as it does now.

In this file, Styles holds one part of the partial record CheckoutPaymentsComponentStyle. That part has only a constructor, which assigns BackgroundColor, Shadow, AddPaymentTextStyle and AddPaymentTextColor. The properties themselves are declared in another part, and the first three assignments carry stray double semicolons. Deleting the constructor alone would leave a half-defined type. Any four-argument construction would break, so the other part probably has to go as well, and I still need to check where it lives. The same cleanup covers sibling types in other files, such as PaymentMethodTileStyle, PastOrderCardComponentStyle and ProgressBarStyle.

I am deleting these types rather than marking them Obsolete. Keeping them would mean maintaining and documenting shapes that nothing consumes. The risk is hidden references in theme setup or XAML resources, and I will let the compiler find them. The record that follows, the non-positional one with init-only properties, stays untouched, along with its comment about value equality. A test should confirm that the project builds and that this record still compares equal for identical values.